The task that runs an external program ignores failure. A non-zero exit code still lets the build pass. The process handle is never released. A child that writes a lot to standard error can hang the build. The task should report failure, never hang, and clean up after itself.

Right now the task starts the process with all three streams redirected. It reads standard output to the end, prints it, and stores it in Properties[OutProperty]. Standard error is redirected but never read. If the child fills that pipe, it blocks writing while we block reading stdout, and the build deadlocks. Stdin is redirected and left open, so a child that reads input can wait forever. The exit code is never checked, and the Process object is never disposed.

I'll wrap the process in a using block and close StandardInput straight away. I'll drain stderr asynchronously with BeginErrorReadLine and drop it; only stdout is kept. Stopping the redirection of stderr would also avoid the hang, but I'd rather not change what reaches the console. After ReadToEnd I'll call WaitForExit so that ExitCode is valid. The property is still set, even for empty output, but only when OutProperty is non-null. A non-zero exit throws after the output has been stored, and the message names ProgramFileName and the return code. Tests should cover a failing program, a program that writes a lot to stderr, and an empty-output run.